The liquid repository keeps growing. The cleanup pass is meant to drop tracked cells with no liquid in them or in any tracked neighbour, but it never drops empty or ground cells. A dry cell fetched as a neighbour stays tracked forever. Only liquid and the cells beside it should remain.

Today ClearUnused loops over GetWaters(), which probably yields only positions that hold liquid. The old summary even says ground and empty cells are never removed here. So a dry cell that GetNeighbor pulled into _cells, like one two tiles away from any water, never gets checked by HasConnectionToWater and is never dropped. I want the loop to visit every tracked key. I'll take a snapshot with new List<Vector2i>(_cells.Keys), because the loop removes entries and a live enumeration over the dictionary would break. I can't reuse GetWaters for this: it filters to liquid, and the caller that actually relies on its queue-first behaviour is Tick, which adds entries. That doc comment needs updating too.

The test should pour water at (60, 0), register it, and fetch neighbours at (61, 0) and (63, 0). After the cleanup exactly two cells should remain: the water and its direct neighbour. The far dry cell should be gone.